When unit types are set up, the movement defaults (a base move speed of 100 and the ability to go through wormholes) are given by two separate checks with identical bodies: one for mobile military, minor-faction combat ships and hero ships, and another for scouts. This duplication makes it easy for the two to drift apart when someone tunes one. The same rule should apply to all these groups in one place, and the resulting behaviour should stay the same.

Today the constructor checks `DatabaseContent.MobileMilitaryShipTypes[(int)ShipType]`, a type name ending in "CombatShip", or `IsHeroShip`, and sets `BaseMoveSpeed = 100` and `CanGoThroughWormholes = true`. A separate block for `IsScoutForListings` then sets the same two values again. A type that is both a scout and mobile military just gets the same values twice. There is no real bug. The problem is upkeep: if the speed changes in one block, it probably won't change in the other. I'll fold `IsScoutForListings` into the single condition and merge the comments so the scouts are listed with the other movers.

The one risk is the scout block's body. If it does anything beyond these two assignments, merging would apply that extra work to military, combat and hero ships as well. So I need to confirm the body ends after `CanGoThroughWormholes = true` before I merge. `IsHeroShip` is computed just above this check, so the order still holds. I still need to check that `IsScoutForListings` is ready at this point too. A test should pin down that scouts, hero ships, combat ships and mobile-military types all get speed 100 and wormhole access, and that any other type keeps its earlier values.